In the media player component, the flag that records whether playback was running before the user grabbed the seek slider has a misleading name. It reads as if a preview is in progress, which makes the pause-then-resume logic around slider dragging harder to follow and maintain. It should be named for what it actually records.

Right now `MediaSlider_MouseDown` stores `this.IsPlaying` into `_isPreviewing`, sets `IsSliderDragging` and pauses. Both `MediaSlider_DragCompleted` and `MediaSlider_MouseUp` then resume with `Play()` only if that flag is set. So the field only remembers whether the media was playing at the moment of the press. Nothing about it is a "preview", and a reader could easily think there is a separate preview mode. I'll rename it to `_wasPlaying` and update its three uses. Behaviour doesn't change, so this is a pure readability fix.

I'm keeping the structure as it is rather than folding the two resume paths into one helper, since that would mix a behavioural question into a rename. It still needs a look whether a drag that fires both DragCompleted and MouseUp calls `Play()` twice. That would be true today as well. A search for any other reference to the old field name is worth doing, though it's private. No new test is needed beyond confirming that playback resumes after a drag only when it was playing before.